The CoachBoardViewModel partial files do not build cleanly together. They import namespaces that no longer resolve or are no longer needed. They call members under names that do not match their current definitions, such as the factory that builds drawing-tool categories and the drag-transaction and overlay-sync helpers. The goal is a compiling view model and canvas control, with no change to how the tool tabs and drag handling behave.

In this partial, the constructor loops over the tab tuples and adds each one to drawingToolCategories through MakeCategory(c, e, f). The null-conditional means nothing is added when the field is null, and I keep that. The call name does not line up with the factory as it is now named, so I switch it to GenericSelectionToolCategoryFactory with the same three arguments. I also drop the usings for Animations, DatabaseServices, FileSaver models, Infrastructure.Utilities, FilesAndPaths, ElementsGroupings and VideoPlayerWindow, which this file probably does not use. I should compile to confirm nothing depends on them.

This file is one piece of a wider cleanup. Other partials lose stale usings and move from MigraDoc to MigraDocCore. SidebarContextType and OpenDrawing come out of the main partial, so they probably need to be defined somewhere reachable. The duplicate DrawingSymbols property goes. The canvas control switches its named arguments to commit: and rebuildOutlines:. A build is the main check. A test should also confirm that each tab tuple still yields one category, in the original order.